The texture downloader test repeats the same request-then-wait block twice, once for an existing local file and once for a missing one. Each copy has its own hard-coded expected count. Please fold the duplication so that adding another URL case is easy and less error-prone.

The test writes three bytes to a file. It then calls TextureDownloader.Instance.LoadTextureFromUrl on the file's URI and polls for up to 500 iterations, sleeping 10 ms and advancing a frame each time, until one texture arrives. It then does the same for the path with ".missing" appended, this time waiting for a count of two. The two blocks differ only in the URL and the target count, and that count is a literal that has to be kept in step with the order of the calls by hand.

I'll loop over the two paths instead. Before each request I record how many textures have arrived so far, and I wait until the count moves off that number. This removes the hard-coded counts and keeps the same timeout per request. It also keeps the requests one at a time, so textures[0] still belongs to the existing file and the byte assertion is unchanged. If a callback never fires, the loop simply times out as before, and the later assertions report the failure.